The "cleanse workbook" checkbox in the structure pane should lock for ordinary users when an administrator has fixed the remove-data-before-saving setting machine-wide. Today the lock tests for a different configuration level, so the administrator's choice is probably not enforced. Non-administrators should see the box disabled in that case, and administrators should still be able to change it.

Right now `mCleanseWorkbookCheckBox.Enabled` is true unless `DataSourceConfiguration.Instance.RemoveDataBeforeSaving.ConfigurationLevel` equals `ConfigurationLevel.AdminConfig`. Administrators are the exception: `PrivilegesService.Instance.IsAdministrator()` keeps the box enabled for them. The new configuration classes fix their administrator-owned settings at `ConfigurationLevel.Machine`. Examples are `RefreshTokenValidityInDays`, `UseNetworkTime` and `ExternalBrowserExecutable`. The user-owned settings use `Roaming` or `Local`. If the remove-data setting likewise resolves at `Machine`, the `AdminConfig` test probably never matches, and the box stays editable for everyone.

My fix is to compare against `ConfigurationLevel.Machine` and leave the administrator override as it is. I'd rather not add a second check that accepts both levels, because the configuration now expresses "fixed by the admin" as `Machine`. I still need to confirm how `RemoveDataBeforeSaving` is declared. I also need to check whether `AdminConfig` is used anywhere else that needs the same update. A test should pin down three cases. At `Machine` level with a non-admin, the box is disabled and the tooltip is set. At `Machine` level with an admin, the box is enabled. At any other level, the box is enabled.